Setting an invalid value on certain string properties of domain objects, such as Category, PreviousContractVersion or PreviousExecutableVersion, fails when the object has no referrable ancestor yet. An example is an object built in memory before it is attached to a package. The setter is supposed to report the bad value to the validator and still store it. Instead, building the report's element path fails, so the assignment never completes. The report should still be sent in this case, with a path of just "/.../", and the value should still be stored. Round trips and detached construction must keep working.

Each of these setters runs a facet check, such as CheckCategoryStringFacets or CheckStrongRevisionLabelStringFacets. When the check fails, the setter submits a pattern-constraint message whose location is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". After that it assigns the backing field. The comment above the Category setter already admits that GetAncestor must find a referrable ancestor or building the path fails. So when there is no ancestor, the failure comes from the path expression itself. The report is lost, and so is the `_category = value` store that follows, which breaks the rule that invalid values are kept.

The smallest fix is to use the null-conditional operator when reading ElementPath. In C#, adding null to a string gives the other operand unchanged, so the path becomes plain "/.../". The same holds inside an interpolated string. I could instead guard the whole report with an ancestor check and skip the message. That would hide real validation problems on detached objects, which is worse. Falling back to the object's own path is another option, but that is not clearly defined for non-referrable objects.

The same pattern appears in many generated-style implementation classes, including category, revision label, IP address, port and min/max setters. Each of them needs the same fix, and each explanatory comment should be reworded to describe the "/.../" fallback. I don't want one class left crashing.

Tests should cover both cases. On a detached object, assigning an invalid Category should submit one message with the path "/.../" and still store the value. With an ancestor present, the path should still be the ancestor's ElementPath plus "/.../". A valid value should produce no message. Whether the validator accepts "/.../" without trouble probably needs a quick look.